When a palaistra list cell gets new data before its staggered show delay has passed, the earlier pending show still fires. The cell then runs its scale-in tween more than once and the entry animation looks wrong. Each cell should play a single show animation, for its latest data.

Right now the cell works out a delay of indexOfList times 150 ms and calls WTimerManager.Instance.addTimeout(_doShow, delay_time, null). It drops the returned handle. If the data is set again while that timeout is still pending, which can happen when the list refreshes or reuses the cell, a second timeout is queued next to the first. Both call _doShow and each starts a scale tween. The fix is to keep the handle in a field. Before scheduling a new timeout, I dispose the old one if it exists, so only the most recent show runs.

I should check that calling dispose on a WTimer whose timeout has already fired is harmless, because the field keeps the old handle after it fires. It is probably also worth disposing the timer when the cell itself is torn down, which needs a look elsewhere. A test should set data twice within the delay window and check that _doShow runs once.